The flag passed to the filter-setting step in the SQL Server command builder is named as though it controls ordering. It does not, so anyone reading the count and select builders is misled. Rename it to say what it really governs, with generated SQL unchanged.

Both the count builder and the select builder call SetFilters with withOrder: false. Ordering is handled separately: the select path calls SetOrder afterwards, and the count path skips ordering entirely. So the flag is evidently not about ordering. The comment above the count call even reads as if passing false is what leaves ordering out, which is wrong. Before renaming, I need to confirm in the base GenericQueryBuilder what SetFilters does with the flag. It probably decides whether a WHERE keyword is already in the command text, and so whether filters start with WHERE or are joined with AND.

I'll rename the parameter in the base signature to wherePresent and keep every call site passing the same value. I'm not inverting the boolean or adding an overload, because either would risk changing behaviour for what is only a naming fix. Since callers use named arguments, each one across the project has to be updated, or the build fails. A test should confirm the SQL text is identical to before. For the count, that means the filter clause still opens with WHERE. For the select, WHERE must still come before ORDER BY and any paging text.